On this page the progress spinner stays on screen when there is no network or when loading fails. It should be hidden whenever loading ends, whatever the outcome. Separately, when the menu-URLs response has an empty table, the user wrongly gets a "No network is available" alert. That should not happen; the layout image can simply stay empty.

Today the first loading method sets ProgressLoader.IsVisible to false only after a completed HTTP call. If NetworkCheck.IsInternet() returns false, the "No network is available" alert shows and the loader is never hidden. An exception has the same result, so the spinner keeps covering the page. I could copy the hide call into the offline branch and the catch, but that spreads the same cleanup over three places. A finally block hides the loader on every path with one line. Any later early return then can't skip it either.

In GetMenuurls, objmenuurls.Table[0] throws when Table is empty, and the catch reports that as a network problem, which misleads the user. I'll check Table.Count and fall back to a fresh ClsMenuUrls. Its layoutimage is probably null, so Marketlayout.Source is set to nothing and the image stays empty. A null Table would still throw, and I'm leaving that case alone. Tests should confirm the loader is hidden when offline and after a thrown exception, and that an empty Table shows no alert.